Tests that exercise code which pops up modal message windows hang, because nothing closes those windows. This covers the app's own MessageBoxF and the standard MessageBox under Mono. Tests should be able to run such code unattended. They need to answer each dialog with a chosen button (OK, Da or Nu), close plain message boxes, and then check which messages appeared. Without this, large parts of the UI-facing logic cannot be covered by automated tests.

The test helpers in this file only handle setting up and tearing down the global SQLite connection. When code under test calls into MimeDor.MessageBoxF or the Mono MessageBox, ShowDialog runs its own message loop and blocks until a user clicks something, so the test never finishes. I want a disposable helper that a test wraps around the call. While it lives, it answers those dialogs and records their text.

A modal loop still raises Application.Idle, so I hook that event instead of starting a timer or a second thread. Each time it fires, I walk Application.OpenForms and pick the first visible modal form. For a MessageBoxF I read the MesajL label and the chosen button by reflection, because those fields are private. If the requested button isn't visible (for example "buttonDA" on an OK-only box), I fall back to picOk. If even that is hidden, I close the form. I use PerformClick so the form's own handlers set its result. For Mono's MessageBox I match on the type name, since the class isn't public. I try its msgbox_text field and fall back to the form's Text, then close it. Other modal forms are skipped. I handle one dialog per Idle tick, because clicking changes OpenForms while I am iterating it.

Dispose unhooks the handler so later tests are not affected. A test should check that a Da/Nu prompt gets the requested answer, that OK-only boxes still close when "buttonDA" is asked for, and that Mesaje lists the texts in order.